When a cover envelope is highlighted, only its silhouette lights up. The HUD gives no cue about how good that cover is. The HUD's cover marker should appear at the lit cover, showing full or half cover. It should disappear whenever no cover is lit.

Today RefreshEnvHilite returns early if the envelope is already the lit one. Otherwise it turns off the silhouette on the previous s_HilitedEnv, stores the new env and turns its silhouette on. HideAllSilhouettes clears every envelope and nulls s_HilitedEnv. Neither one touches the HUD, so the player sees the outline but not the cover quality. The simplest fix is to drive the marker from these same two places, because they already own "which cover is lit". That keeps the marker in step with the silhouette and avoids a separate tracker. After the swap, a non-null env calls CGUICoverInfo.ShowCoverInfo with quality 1 for m_FullCover and 0.5 otherwise, a threat count of 0, and the envelope's position. A null env hides the marker, and HideAllSilhouettes hides it too.

The early return means the marker is not refreshed when the same env is passed again. That is fine as long as m_FullCover doesn't change while it is lit, though I should probably check that. Tests should pin down three things: the marker shows 1 versus 0.5 for full versus half cover, it hides on null, and it hides after HideAllSilhouettes.